The test fixture for the ENB settings window covers startup and preset saving, but most of the form's other actions have no tests. Applying settings, loading or deleting presets, choosing, backing up or restoring the palette, slider labels, and closing the window are all untested. Any regression there would go unnoticed, and these actions rewrite enbseries.ini and enbpalette.bmp on a user's game install. I want tests that drive each of these actions the way a user would, answer the confirmation dialogs, and check the resulting files and controls. The Cancel/No paths should be covered where they matter.

The fixture already has helpers that the existing save-preset tests use. Start builds the form over stub files, Get looks up a named control, Answer queues a dialog result, and Click and DoubleClick invoke a handler by name. Select picks a list item, Lines reads a file, and Slider and PresetNames read values back. So I can drive each remaining handler through the same path as the save tests, and no production code has to change. Where a single test needs a second, different answer partway through, I set the answer field directly. I still need to check that this field is what Answer writes to.

For Apply, the risk is in formatting. Sliders hold tenths, so 33 should be written as 3.3 and 40 as 4, not 4.0. Checkboxes become lowercase true/false, and the Bloom radio buttons map to a Quality number. I want to assert on whole lines, so a wrong separator or casing fails the test. I also check two more things. FogColorMultiplierDay must appear exactly once, because a key-rewriting routine can easily append a duplicate. The first line of the stub must still be first, so the rewrite keeps order and untouched content.

Loading a preset is destructive, so the No path matters as much as Yes. After No, both the slider and the ini must keep the stub values, 12 and 1.2. After Yes, the ini gets the Day preset's 4.4 and the controls reload to match it. Checking a second slider shows the whole form refreshed, not just one field. Delete has a similar guard. With nothing clicked in the list, the button must not remove anything even if the user answers Yes. Only after Select and the list's Click handler should Night.ba disappear and the list shrink to Day.

The palette tests pin down file movement. Choosing a palette for the first time moves the current enbpalette.bmp into the backup, byte for byte. It then writes the chosen image at the size of the bigImageList entry, not the thumbnail. Back up moves the palette away. A second backup with no palette present must leave an existing older backup untouched. Restore copies the backup back and keeps it. When there is no backup it must write nothing, so the palette is untouched and no backup file appears. The exact outcome in each no-file case needs checking against the handlers before I fix the assertions.

The five ValueChanged handlers each copy a slider value into a label. A loop over the slider names with a message per slider is enough. It relies on labels being named "Label_" plus the slider name, which I need to confirm in the designer. Close just has to dispose the form.

Each test calls Start itself so it works on fresh stub copies. The choose and back-up palette tests read the stub bytes before Start in case Start modifies or replaces the files. The assertions compare whole lines, exact bytes, existence of the backup and palette files, and control values. They do not compare whole-file snapshots, so unrelated keys in the stub can change without breaking these tests.